The scoreboard always fetches high scores from one fixed server, because the address is written into the request code. I want that server address to be configurable per scene or test harness, so scores can come from another server without editing the script.

Today LoadHighScores builds its request URL from a literal string holding the scheme, host, port, the cardcrusade/v2/highscores path and the characterClass query key, then appends the class number. Nothing outside the method can redirect it, so a test host or a different deployment can only change it by editing source. The harness that drives the scoreboard already expects to be passed a server address, so the component needs somewhere to receive one.

I'll add a public string field on ScoreboardManagerV2. Being public, it shows in the inspector and a harness can set it directly. It defaults to the current address, so existing scenes behave the same. The URL then becomes the field followed by the path. Because the path starts with a slash, I'll document that the address carries no trailing slash. A value with a trailing slash would produce a double slash, and I won't normalize it. A test should pin down that a custom address ends up as the request's base and that the default still yields the old URL.